Two import problems need fixing. First, when a data source has no file extension configured, building the import file name either fails outright (null) or produces a name ending in a bare dot, such as "x_Kunde_1.", so the file is never found. An empty extension should yield the name with no dot. Second, client columns named like "Company OrgnizationvalreZa 3" or "FirmaOrganisationseinheit3" are recognised for single-key tables but not for multi-key ones. Both lookups should recognise the same names.

The source-name builder calls TrimStart('.') on this.FileExtension directly, so a null extension throws. It then always appends "." plus the extension, so an empty or dot-only value leaves a trailing dot after ImportTable and FileNameSuffix. I coalesce the null to an empty string before trimming and only add the dot when the trimmed extension has a length above zero. A value like "csv" or ".csv" still gives exactly one dot. The placeholder removal that follows works on the finished string and should need no change. A test should pin the four cases: null, empty, "csv" and ".csv" each give the expected name under an ImportPath like "D:\in".

In the multi-key branch, when !isGlobal, mandantColumnNames starts at the "OrgnisationvalreZa3" style names, and its comment admits it differs from the single-key list. That mismatch is why a client column is matched for one key shape and missed for the other. I am adding the "CompanyOrgnisationvalreZa3", "CompanyOrgnisationalUnit3", "FirmaOrganisationseinheit3" and "FirmaOrganisationsebene3" forms, with and without spaces, all lower-cased like the existing entries, and updating the comment. I still need to check the single-key list to confirm these are exactly its entries and that nothing else is missing there. Sharing one list between the two lookups would stop them drifting apart, but that is a wider refactor than this fix needs. A test should check that a multi-key table with "Company OrgnizationalUnit 3" is treated as client-specific.